Parsing an empty timecode string currently throws an index-out-of-range exception when the sign is checked, so a blank timecode field can crash the player. An empty string should quietly read as zero, like other input the parser tolerates.

The timecode parser walks strValue from the last character backwards, moving through frame, second, minute and hour as it meets delimiters. It skips characters that are neither digits nor delimiters. It then builds lValue from seconds and frames, using m_vidProps.dblRate, or 25 when the rate is zero. Last, it reads strValue[0] to see whether the value is negative. On an empty string the loop never runs, every component stays at its starting value, and that sign check indexes past the end and throws. The comment above the loop even says so.

The smallest fix is to add a length check in front of the '-' test. A try/catch or an early return would also work, but they are heavier and would split the zero path away from the normal computation. With the check in place, an empty string falls through to lValue of 0. Whitespace-only strings already avoid the throw because they have a first character. I also need to update the loop comment so it says empty input reads as 0. A test should confirm that an empty timecode gives 0 without an exception, and that a leading '-' still makes the value negative.